The finale teaser rule, shown when one to three episodes remain, is written as the bare number 3 in more than one screen. The episode gate also subtracts a bare 1 for the next episode. Other magic values, such as the daily rewards cycle length and the debug menu code, are inline too. Those numbers should have one named home so the screens cannot drift apart. Behaviour should stay the same.

In the episode gate, the finale teaser takes the count from EpisodeManager.GetEpisodesLeftCount for the player's current episode. It subtracts 1 for the next episode, marked only by an inline comment. It shows the teaser when the result is at most 3 and above zero. The main menu checks the same at most 3 and above zero bound, but without the subtraction. I'll point both screens at a shared game constant for the teaser episode count so they stay in step. I'll give the gate's subtraction its own named offset rather than folding it into the threshold. The offset means "the next episode" and is a separate idea from the threshold. Merging the two would break the existing comment's reasoning: 4 left gives 3 and shows, 1 left gives 0 and hides. The new values must equal 3 and 1 exactly, or behaviour changes.

While I'm in the gate, the explicit UnityAction casts around TriggerCheckConnection and HandlePopupCancel are just noise. Method group conversion handles them, as it already does for HandlePopupToggleChanged. Alongside this, the daily rewards modulo 7 and the debug password move to constants too. A test should pin the boundaries of the gate: raw counts of 4 and 2 show, 1 and 5 hide. It should also check that the main menu still shows for 1 to 3 and hides for 0 and 4.